The test harness builds only a bare AR scene: a camera and a scene controller. None of the AR scene's language switching can be exercised. A test should be able to open the AR scene, accept the IP consent prompt, pick a language in the language panel and press OK. The chosen entry should be marked with its name. The new language's UI file should be downloaded and cached, and the on-screen text should switch. Today the language panel cannot do this, and the IP consent info is hidden, so that flow is untested.

Right now `LanguagePanel` takes a `ChangeTitle` that it never uses, and the splash scene passes null for it. The panel it builds only covers the splash case. It has a title label, a wrapper of `LanguageButton` entries that each highlight on click, then an OK button wired to `ChangeTexts.changes`, then a close button. `ArMode` only creates the main camera and an `ARSceneController` tagged as the scene controller. So there is no canvas, no finder text, and no language panel to click in the AR scene. `IPConsent` also creates its Info child inactive, so a test can't see the Accept button as shown.

I want one builder for both panels, with the difference carried by a flag. That is why I'm replacing the unused `ChangeTitle` parameter with `bool inArScene`. I'm also renaming the first parameter to `parent`, because the AR panel will probably live under a pop-ups container, not directly on the canvas. A second, separate builder would duplicate the entry loop and the OK/close wiring, and those would drift apart. The splash call becomes `LanguagePanel(canvas, "LanguagePanel", false)` and should behave as before. The one difference is that every entry now gets a "Flag" image, which is harmless there.

In the AR case the panel needs several extra pieces. It needs a "Rounded" marker holding a "Circle" image and a "Name" label. It needs a `ChangeTitle` on the panel, pointed at the title label, the OK button's text, the rounded marker and the wrapper as its content. That forces a reordering. The OK button and the title have to exist before `ChangeTitle` is configured, so I create the title, the `ChangeTexts` and OK before the entry loop, not after it. In the AR case, OK also gets a second listener that calls `Language.Instance.CheckUIUpdate()`, and that listener runs after `changes.changes`. Each entry gets a `downloadlanguage` component holding its button, the rounded marker, and two fonts named "jw_font" and "tcc_font". Its click also calls `downloadbahasa(button)` and `changeTitle.SelectLanguage(entry.gameObject)`. `changeTitle` and `rounded` stay null outside the AR branch, and both are only used inside it. The lambdas capture per-iteration locals, so each entry's listeners refer to its own button and object.

The full AR scene build moves to its own file, with cards, finder, joystick and the rest, so I'm deleting `ArMode` here. That file presumably calls this builder with `true` under its pop-ups. I'm making the IP panel's Info active by default so the consent prompt is visible when the panel shows. In the splash scene, the IP panel's first button, Accept, also gets wired to `DownloadLanguageList.download_bahasa`, so accepting consent starts fetching the language list. I take that button with `GetComponentsInChildren<Button>(true)[0]`, which relies on Accept being created first inside `IPConsent`. If that order ever changes, the wiring silently targets the wrong button.

Some things still need a look. The test expects the marker at "Buttons/dutch/rounded_dutch" with its Name reading "Nederlands". That means `ChangeTitle.SelectLanguage` or `downloadlanguage` has to reparent and rename the shared Rounded object and fill in the shown name. I should confirm that against those components instead of assuming it. Separately, `TranslateText` now re-translates in `Update` when the language changes, so the finder text follows the switch without the scene being rebuilt.

The test should pin down the whole flow. It serves a Dutch UI file, enters the AR scene, and checks that the IP Info is shown and that Accept sets `isIPAllowed`. It then clicks the Dutch entry and checks that the rounded marker appears under it with the right name. Finally it presses OK and waits, then checks that the language is "dutch", that the finder text is translated, that the file is cached under StreamingAssets/Resources, and that the success notice is shown.